The meter reading sending state no longer compiles against the updated DLMS/COSEM protocol library. The meter's send-and-receive calls, both blocking and async, now hand back the general APDU type rather than the xDLMS one. The switch over get-response tags also names a list-and-datablock tag that the sending code can no longer use. Other parts of the codebase are moving to the same library revision, so this state has to build again. Get reads, list reads, datablock pulls and pblock action pulls must keep merging and storing responses as they do now.

The sending state sends requests and pulls follow-up blocks in async and blocking pairs: GetBlocksRecursiveAsync and GetBlocksRecursive for get-next datablocks, ActionBlocksRecursiveAsync and ActionBlocksRecursive for pblock actions. ResponseAssignment stores the reply and a chosen tag on the MeterRequest. All of them take XDLMS_APDU, and the block helpers assign the result of meter.SendAndReceivePacket or SendAndReceivePacketAsync straight to XDLMS_APDU variables. After the library update those calls probably return the base APDU type, so those assignments and the calls that pass a fresh reply into the helpers no longer type-check. The library's enum names are also shifting elsewhere, for example the mechanism names, key set, security suite and priority values. The Get_Response_With_List_And_Datablock case label in the four get switches probably fails for the same reason.

My fix is to accept APDU at each helper's boundary and cast down to XDLMS_APDU once inside. I'll change the parameters of the four block helpers and ResponseAssignment to APDU. Each value gets cast before it goes into the List<XDLMS_APDU>, and each call to SendAndReceivePacket or SendAndReceivePacketAsync gets cast too. I keep the result lists typed as XDLMS_APDU because Combine_Get_Response_With_DataBlock consumes them. MeterRequest.Response also stays XDLMS_APDU, so the cast goes inside ResponseAssignment. Widening the list type would spread the change into the command reader and the request model. Changing the meter's return type would mean editing the library-facing layer that the update just moved. Pattern matching with a type check would also work. But the code already relies on hard casts to Get_Response_With_Datablock and Action_Response_With_Pblock, and the comments say any wrong reply fails at the cast and is reported as a transfer error. One more cast to XDLMS_APDU follows the same rule.

For the tag, I drop the Get_Response_With_List_And_Datablock label from all four switches: async normal, async with-list, blocking normal and blocking with-list. Each switch keeps the Get_Response_With_Datablock case, and that case still merges with Get_Request_Normal or Get_Request_With_List as before. I still need to check what the default branch of these switches does. A reply carrying the old list-and-datablock tag would now land there instead of going through the block merge. If meters can really send that tag, it has to be handled some other way.

On edge cases, a null reply casts to null without throwing. ResponseAssignment therefore behaves as before for null, including its empty null check. A non-null reply that is an APDU but not an xDLMS one now throws InvalidCastException in the helper instead of failing to compile. The block loops already treat that as a transfer error, so this is in line with the current design. The block-number checks stay as they are: request n expects reply n+1, with retries counted in retryForBlockNumber. The action helpers stay recursive, with one call per pblock, so stack depth still grows with the block count. I'm not touching that.

Other callers need a look too. Anything that calls ResponseAssignment or the block helpers with an APDU now compiles. Callers that still pass XDLMS_APDU keep working through implicit upcast, assuming XDLMS_APDU derives from APDU, which the casts require anyway. Other states that call SendAndReceivePacket probably need the same downcast, and the new Solrifen states will probably face the same type change.

Tests should drive a fake meter that returns APDU instances. They should pin down that a multi-block get reply is merged in order with the right request tag, and that a pblock action collects every block up to last_block. They should show that a non-datablock reply in the middle of a transfer ends as an error and not a hang. A null response should be stored without an exception.